The retransmission code that builds the WSB label compares the current licence's type against names that no longer match the licence type enum in the licence data namespace, so the module does not build. It needs to compile again, and WSB labels must stay as they are.

In the "WSB" branch, the code sets lvType to LVType.WSB and then checks LicenceHost.CurrentLicence.LicenceType against LicenceHost.LicenceTypes.NORMAL, DEMO and SUBASSO. The licence kinds are now kept in the LicenceType enum in de.allalia.Framework.Licence.Data, which gains NORMAL and SUBASSO next to the other kinds that the io and db/exchange code asks about. So the nested LicenceHost.LicenceTypes reference probably no longer fits the type of CurrentLicence.LicenceType. I could add an alias inside LicenceHost, but that would keep two sets of names in step. It is cleaner to import the Data namespace and compare against LicenceType directly. DEMO is not among the new members, so I still need to confirm that it already exists in LicenceType.

Other retransmission, import and ZMI-export code probably uses the old names too and needs the same switch. A test should show that for each of the three licence kinds, the WSB label is still built from the first licence number, right-padded with zeros to 4 characters. Other WSB licences should keep their existing path.